Strings that are packed into ushort arrays come back with every pair of characters swapped when they are read out again. For example, the word 0x4142 yields "BA" where "AB" is expected. Reading must undo the packing exactly, so that a string survives the round trip unchanged.

GetStringFrom_UshortArray currently takes the low byte of each ushort first and the high byte second, and it stops at the first zero byte. The comment on the change names FillUShortArray_fromStringSingleByteAsciChars as the packer, and that packer puts the earlier character in the high byte. So the reader swaps every pair, and 0x4142 becomes "BA". The cause is only the byte order. I should check the packer itself to confirm it works as the comment says, but changing the packer would probably break other callers of that layout, so I fix the reader.

I keep the same two-step body with the steps in the other order: high byte first, then low byte, each one still ending the loop on zero. The comment and the example also need updating. There is a real edge case in the terminator. A string of odd length leaves a zero in the low byte. Before, that zero was checked first, which dropped the last character. Now the high byte is appended before the loop stops. A test should round-trip strings of even length, odd length and empty, and should check that 0x4142 reads as "AB".